The project settings keys that select an output pane have names like `d` that say nothing. Anyone reading the project tree actions cannot tell which pane is opened. Each key should carry a readable name for its pane (build, CMake configuration, custom shortcuts, SDK configuration) without changing which pane is used.

In `ProjectNodeActions`, the validation path calls `ProjectRegistry.a4(ProjectSettingsKeys.d, true)` inside an empty `using`, so the handle is taken and released at once. The command branch for `CommandId.r` makes the same call, with null-conditionals so it does nothing when no registry exists. What `d` stands for is unclear from the name. It is probably the CMake configuration pane, and I will confirm that before renaming. The same opaque key also appears in the `ConfiguredProject` constructor and in `ProjectTreeRoot` through `k1`. I want a single documented enum with descriptive members, and I will update every call site rather than add an alias. An alias would leave two names for one pane.

Only the name changes here. The call shape, the immediate dispose and the null-conditional handling all stay as they are. One risk: if the numeric value of the key is stored or compared anywhere, the new member order (`Build`, `CMake`, `CustomShortcuts`, `SdkConfig`) must keep the same underlying value. That still needs a check. A test should confirm that both paths in this class still request the CMake pane, and that the `CommandId.r` command returns quietly when `ProjectRegistry` is null.